In the cash-box view of the arqueo lines window, the totals line (movement count, charges and payments) has to be right when the program runs in its own culture, where the decimal separator is a comma. Amounts with decimals, such as a 12.50 payment, must be added up correctly, not misread. Only the section's movements should count, and each charge should count as units × price. Cashiers reconcile the till against this line.

The existing test LosMovimientosDeCajaSonLosDeLaSeccion loads three Caja rows. Two belong to section 1: a payment and a charge of 33 with CajNumero 2. The third belongs to section 2. The test checks that the grid lists only section 1's movements and that the charge's Cargo cell is 66, read with InvariantCulture. It never looks at the totals label, and the payment is stored as "30". A whole number reads the same in every culture, so a culture mistake in summing the stored text amounts would go unnoticed. A decimal payment is the case that can break: "12.50" read with comma-decimal rules probably turns into something else, or fails to parse.

I change the payment to "12.50" and keep the grid assertions as they are, since they do not touch the payment's value. Then I open the window with VistaCajas = true, call CargarDatos, and check labelTotales. I run that part inside ConCulturaDelPrograma, which I expect the test class already provides along with Campo<Control>, so the label is built the way users see it. The expected text is "Movimientos: 2   Cargos: 66,00   Pagos: 12,50". That one string pins the count to section 1 only, the charge to units × price, the comma formatting, and the decimal payment being parsed correctly. If the label code sums differently or formats differently, it still needs a look so that it matches this text.